The reward amounts on the free coins and gems screen are typed in as bare numbers in several places. The Facebook and Twitter buttons say "Get 750", the video ad button says "Get 1", and the Facebook and Twitter like handlers each add 750 coins and then show a message that repeats 750. Other menus do the same for the gem video and the end-of-level coin video. Changing a reward means finding every copy, and a missed copy leaves the label, the message and the actual payout disagreeing. Each reward amount should be defined once, and every label, payout and message should use it.

Right now this menu hard-codes the rewards. The setup code builds the Facebook and Twitter button texts as "Get " + 750 and the video ad text as "Get " + 1, then copies each front label to its back label. LikeTwitterOnClick and the Facebook like handler each do GameData.CoinsToSpend += 750, store the total in PlayerData.Coins, refresh the counters, hide the holder, and show "You earned 750 coins!" when no dialog is already open. So the Facebook amount appears three times in this file and the Twitter amount three times. None of these copies is tied to the others.

My plan is to put each amount in one shared value on GameData: FacebookReward, TwitterReward and VideoGemReward, and also VideoCoinReward for the end-of-level video. This file then reads those values. I prefer GameData to a private const in this menu because the same amounts are used in other menus too. MenuMain2 builds its gem message from a literal 1, and MenuDeath adds 1000 coins for the end-of-level video and repeats 1000 in its message. A const local to one menu would not stop those from drifting apart. The fields have to be integer-typed so that += on CoinsToSpend still compiles, and string concatenation will format them the same way the literals were formatted.

The other edits go together with this one. MenuDeath uses VideoCoinReward for both the payout and the message. MenuMain2's message uses VideoGemReward. MenuResurrection compares its zone against a shared string constant instead of the literal "ressurection". One case still needs a look: MenuMain2 still grants the gem with GemsToSpend++, and this menu only shows the video gem amount. The gem granted and the gem shown agree only while VideoGemReward is 1. I should check where the grant happens and make it add the shared value instead.

A test should pin down that each button label reads "Get " followed by the configured value. It should also check that pressing the Facebook or Twitter button raises CoinsToSpend, and PlayerData.Coins, by exactly that value, and that the reward message quotes the same number. Changing one reward value should change the label, the payout and the message together, and leave the other rewards alone.